Printing from the class view and a few labels don't behave. On Mono, the print button in the preview writes nothing. The tree shows groups as "Gruppe Gruppe A". The "Spiele mit Sätzen" sheet for a group loses its set 5 and result columns on a portrait page. A knock-out slot fed by a group place reads as "Sieger Spiel 2" instead of naming the previous round's place. When the last group match ends, the tree doesn't show the filled semi-final until another click. Organisers need correct printouts and a tree that matches the database.

The test helper Seiten opens the print preview and, once it is shown, calls vorschau.Document.Print() directly. That bypasses the preview's own print button, so the test passes even if the button does nothing. On Mono, the button does nothing: the preview only notes "do print here" for its toolbar button with Tag 0. The printing code is getting a ButtonClick handler on the preview's ToolBar that calls pd.Print() for Tag 0. For the test to cover that path, it has to press the button the way a user does. It finds the single ToolBar among the preview's controls and invokes its non-public OnButtonClick through reflection, passing the button whose Tag equals 0. Calling Document.Print() again would prove nothing, and ToolBarButton has no public PerformClick, so reflection is the only way to raise the event the real handler listens to.

The doubled "Gruppe Gruppe A" probably comes from the stored group name already carrying the word while the tree adds another "Gruppe ". With the naming fixed, every InlineData that looks up a node by "Gruppe Gruppe A" changes to "Gruppe A". The same goes for the Knoten lookup in the tree test and the extended-matrix test with more than six players. Expected page texts like "Gruppe Gruppe B" become "Gruppe B". The place list in the group-to-KO dialog now puts "Gruppe " in front of tgr_sGruppenName itself. That is consistent with the name standing alone, but the other places that print a group name still need a look.

For "Spiele mit Sätzen drucken" on a group, the layout needs 765 units: 490, five sets of 45, and 50 for the result. A portrait sheet scales that down or cuts it off. The print setup now turns the page to landscape and sets MaxW to 765, but only for DruckTypen.SpieleMatrix with BereichTypen.Gruppe. Other sheets keep their settings. The test used to check only "+11". It should also require "Satz 5", "Ergeb." and the result "3:1", so that the last columns are pinned as present on the page.

In SpielerName, Platzhalter used to read every non-zero iPosAPlan/iPosBPlan value as "Sieger/Verlierer Spiel N". It looked the number up in SpieleDT only to swap in the match number. For the first KO round after groups, N is a place of the previous phase, not a match ID, so the label was wrong. Platzhalter now asks the database whether N is a match of the same phase, which is why SpieleDT drops out of its signature. If N is no such match, it names the place instead. The tree test pins the text "Spiel 14 (Halbfinale): Spieler 2 der vorherigen Runde - Spieler 3 der vorherigen Runde". It also keeps "Spiel 16 … Verlierer Spiel 13 - Verlierer Spiel 14" to show that a real in-phase reference still names the match.

The refresh case: the test sets match 12 to status 3 with tsp_iSatzA = 3 and writes players 5 and 2 into match 14's slots. It then calls frame.SpielEnded with "12" and expects "Spiel 14 (Halbfinale): Eva Engel - Ben Berger" with no reselection in between. That pins down that ending a match rebuilds the nodes of later matches in the class tree, not just the ended match's own node. How SpielEnded finds the affected nodes still needs a look.

Edge cases: an open slot's partner column ("…_2") must still give "" and -1 must still give "Freilos". The EndPrint hook that hands the document back a StandardPrintController must stay, so that a print from the button doesn't go into the preview again.